The grid source file imports two namespaces, one for grid constants and one for grid enumerations, that the library probably no longer defines. That blocks a clean build of the BrilaNor Windows library. The file should compile without changing how the grid views behave.

Right now the file opens with using directives for SELRIVAN.Common.BrilaNor.Windows.Grid.Constants and SELRIVAN.Common.BrilaNor.Windows.Grid.Enumerations, next to the DevExpress, Properties and Windows.Input imports. If neither namespace is defined anywhere in the project, the compiler stops on these lines even when nothing in the file body uses them. I still need to search the body for any type from those namespaces before I drop the imports. One option the imports suggest is to create the two namespaces with placeholder types so the lines resolve. That adds empty code only to satisfy a using directive, so I'd rather remove the imports. I'll leave blank lines where they were so later line numbers don't shift.

The same cleanup applies to a sibling file that imports Windows.Constant. The Properties and Windows.Input imports stay, so Resources, Settings and the input controls such as SELRIVANComboBox must actually exist under those namespaces. The test is a full library build with no missing-namespace errors. The grid, layout and advanced banded views should still register and render as before.